The "What's new" window never appears after an upgrade. It should open at startup whenever the stored version differs from the running one, and keep opening on later starts until the user unticks "show next time". A failure in that window should be logged without stopping startup.

Right now the method declares a null `whatsNewController` and has an empty try block followed by a finally. Nothing ever shows the dialog, and nothing records which version the user has already seen. I plan to read `settingsHelper.GuiSettings` and return early when `WhatsNewVersion` equals `Version`. Otherwise I create the controller through `factory.Create<IWhatsNew>()` and show it modally. Only when `ShowNextTime` is false do I store the current version and call `SaveAndLoadGuiSettings`, so a user who leaves the box ticked sees the dialog again next start. Any exception gets logged with `log.Error` and swallowed, because a broken release-notes window should not stop the GUI from starting.

The early return still goes through the finally with a null controller. I need to check that the finally's release or dispose code handles null. A test should pin down three things. The dialog is skipped when the versions match. The version is saved only when `ShowNextTime` is false. A throwing controller is logged and does not crash startup.